The handler that opens form 800 stores the source form's number and copy number in locals named form1 and form2. Those names read like two forms, not a form number and its copy number, so the hand-off into form 800 is hard to follow.

Right now the handler reads FormNo from the active form (cast to WinSkattFormWorksheet) and MultNo (cast to FormControlEvent). It keeps them in form1 and form2, calls ShowForm(800,1), and then writes them into fields 800000004 and 800000005 on what is now form 800. The comments already explain the ordering trap: the values must be read before ShowForm changes ActiveForm. But form1 and form2 suggest two different forms, when really they are the number and the copy number of one source form. I am renaming them sourceFormNo and sourceMultNo. That ties each one to the property it comes from and to the "source values" in the comment.

This is a rename of two locals only. The casts, the read-before-ShowForm order, the field IDs and the arguments passed to SetField stay the same, so behaviour does not change and there are no new edge cases. Nothing outside this method uses these locals, so nothing else needs updating. If there is a test, it should confirm that form 800 still gets the previous form's number and copy number in those two fields.